Each form generator passes a hard-coded forms-per-page count to FillFormsData, even though every form class already declares its own FORMS_PER_PAGE value. If the two disagree, pages get grouped or field-suffixed wrongly. The grouping should follow the form's declared per-page count, so it stays consistent.

In this file both generation paths call FillFormsData with a literal 1, plus the OneRecipientPerPage flag. Comments in sibling generators explain that the literal is meant to match FORMS_PER_PAGE and the FormVariation attribute, because it decides how records are grouped into pages and which slot suffix "#" fields get. Most forms use 1. One generator uses 2, and its template needs fields numbered 1 and 2. Duplicating the count as a literal invites drift whenever a layout changes or a form is copied to make a new one.

I will pass FORMS_PER_PAGE instead of the literal in both calls here and in every other generator. For forms where the constant already equals the literal, the output should not change. The FormVariation attribute probably still carries its own copy and needs a look. A test should check that page grouping and field suffixes are the same as before, including for the two-per-page form.